In IdealTextColor, the local variable names are misleading. The value named as a threshold is actually the computed luminance, and the fixed cutoff is called "diff". Anyone reading or tuning the contrast logic can misread it. The names should match what each value means, with the behaviour unchanged.

IdealTextColor weights the background's R, G and B by 0.299, 0.587 and 0.114 and rounds the sum with Convert.ToInt32. It returns White when 255 minus that value is at least 125, and Black otherwise. The rounded sum is stored in nThreshold, but it is the background's luminance. The constant 125 is the real cutoff, yet it sits in a variable called diff. The comment above already talks about luminance, so the names contradict both the comment and the arithmetic.

I am only renaming: the cutoff becomes threshold and the weighted sum becomes luminance. The condition, including the >= comparison, stays exactly as it is, so no colour changes. I am not pulling the cutoff out into a class-level constant or reworking the formula, because that goes beyond fixing the names. Both names are locals, so no callers are affected. A test can pin the behaviour down. Pure blue should still give White, white should give Black, and a luminance of exactly 130 should give White, since 255 − 130 = 125 meets the >= test.